If I change the bend radius with Alt+right-click while drawing a line and then cancel the line, Undo can still bring back part of that line. Cancelling should forget every step of the line, including radius changes made mid-line, without touching earlier history.

Right now `DiscardActiveLine` pops the undo stack only while the top is an `AddVertexToActiveLineCommand`. An Alt radius step mid-line probably lands on the stack as a `ChangePropertyCommand`. The loop then stops at that command and leaves the earlier add-point commands underneath it. Undo can walk back into the half-forgotten line. The redo clear does nothing about this.

I could pop every `ChangePropertyCommand` along with the add-point commands, but that would also eat property changes made before the line began. Instead, I take the top run of add-point and property-change commands and pop down to the deepest add-point command in it. Anything below the line's first point stays. If the run holds no add-point command, `FindLastIndex` gives -1 and nothing is popped. In the existing cancel test, I add an Alt-held right press and release mid-line. Releasing Alt sits in a Finally so later steps and tests are not affected. The test's checks after Escape should still pass.